When sites are matched automatically, one SISTRI site can end up paired with several local environment sites, one for each local site that matches and is not yet paired. A SISTRI site should get at most one automatic pairing: the first eligible local site. Duplicate pairings are confusing and have to be cleaned up by hand.

Today the automatic pairing routine loops over every row of dgvSediSistri. For each one it loops over every row of dgvULAmbiente. When the ISTAT code of the SISTRI site (CodiceIstatLocalita) matches the local site's ISTAT_COMUNE case-insensitively, and the other conditions hold, it adds a pair built from IDSis and RagioneSocialeDichiarata. The inner loop never stops after a match, so a SISTRI site whose comune hosts several local sites collects several pairs. The existing comment even describes that behaviour.

The smallest fix is to break out of the inner loop right after a pair is added. The SISTRI site then takes the first eligible local site in grid order and the outer loop goes on to the next SISTRI site. Grid order decides the winner, which I accept for now. I also update the comment. A test should set up two unpaired local sites that share one SISTRI site's ISTAT code and confirm that only one pair appears, for the earlier row. It should also check that a second SISTRI site can still take the remaining local site.